The C# writer that emits complex data lookups wraps every indentation call in an explicit integer cast on the context's current indentation amount. A sibling text-comparison node casts the result of generating an operand's source to string. Both casts look redundant and clutter long, already dense emission lines, and they may raise redundant-cast warnings. Please remove this noise so the generator code is easier to read and review. The generated C# must stay exactly the same, character for character, including indentation and the text of the criteria expressions.

The complex lookup writer builds its output by hand. Nearly every line it emits starts with an empty string padded to the context's indentation width, written as a PadLeft call whose argument is a cast of CurrentIndentationAmount to int. This happens when it opens the "new ComplexQuery {" block, in the Detail and Queryable lines, in every branch of the criteria operator switch (LIKE, StartsWith, EndsWith, the default case and the value-comparison path with its Raw accessor), in the closing braces, and in the trailing "select {0} )" line of the queryable query. The cast adds five characters of noise to lines that are already hard to scan because of the doubled braces in their format strings.

The cast only helps if CurrentIndentationAmount is some type that does not convert implicitly to int. PadLeft takes an int, so the cast can go when the property is int, or a narrower integral type that widens implicitly. If it is long, uint or a floating type, the build will break. Before I edit anything I need to check the property's declared type on the context class. My expectation is that it is already int and the casts are leftovers. The other file is the same kind of case. Its text-comparison node casts the result of GenerateSource to string. In this writer, GenerateSource(context) is already chained straight into RemoveQuotes without a cast, so GenerateSource probably already returns string there too. I still want to confirm that the base node's signature matches.

I am choosing to delete the casts in place. The code also suggests a different route: so many lines repeat the same PadLeft prefix that an indentation helper on the context or a small local function would be tempting. That would change the shape of several dozen lines and pull in a design decision that is out of scope here. I want a purely mechanical edit that reviewers can check by eye, with every format string and argument list left untouched. A helper can come later in its own change.

For edge cases, a cast to int does not guard against negative values. If the indentation amount ever went negative through an unbalanced DecreaseTab, PadLeft would throw before this edit and would throw after it, so behaviour does not change. The format calls that pass more arguments than placeholders stay as they are. One example is the IS NULL branch, whose comment says the extra argument is ignored. The escaping through EscapeQuotes also stays the same. I am not touching any logic around IncreaseTab and DecreaseTab, so the nesting of the emitted blocks should be identical.

Apart from this writer and the text-comparison node, I should search the writer namespace and the wider project for the same cast patterns, since other emitters probably copied them. Deciding which of those to clean up is a separate question. The one hard requirement is that the solution compiles with no new warnings in both changed files.

A test should pin down the generated text. I want golden output for a complex lookup over a plain data unit name, which produces the Detail with ComplexQueryDetail and Queryable path. I also want one for a dotted name, which produces the "Detail = X.QueryAllY()" path. Each should have criteria covering LIKE, StartsWith, EndsWith, a default operator and an empty right operand. I also want a text-comparison case for the other node. All of these must produce byte-identical output to what the generator produces now, indentation included.